The exception handling in the general module's network options flow still calls the old extension-style helpers and an enum member name that no longer fits the shared unhandled-exception API. Update it so that timestamp errors, client-version errors and other exceptions keep their current messages.

Right now the catch block classifies the exception with ex.GetUnhandledExceptionType(). A timestamp failure shows SR.TimestampErrorMsg and ClientVersionInvalid shows SR.NetworkOptionsDialog_ClientVersionError through MessageDialog.ShowError. Anything else goes to ex.Show(). The shared exception handling is being moved to static calls on UnhandledExceptionHandler, and the client-version case is now called VersionMismatch. Since other files are changing at the same time, this call site probably stops compiling unless it follows. I could add shim extension methods to keep the old calls alive, but that keeps two ways of doing the same thing, so I would rather call UnhandledExceptionHandler.GetUnhandledExceptionType(ex) and UnhandledExceptionHandler.Show(ex) directly.

The branch structure and the messages stay the same. I need to check that VersionMismatch covers exactly what ClientVersionInvalid used to. If it is broader, it could send other errors to the client-version message. Other callers of the old names still need a search. A test should check that each classification still maps to its dialog text and that unknown exceptions fall through to Show.